With Egnyte sync set to download only, with subfolders created and zipping turned on, a file from a subfolder of the Egnyte folder does not end up under that subfolder in the zip. The zip should hold the top-level files at its root and each subfolder's files under the subfolder's name, the same layout as the Egnyte folder.

In the download path the target folder is _destinationPath, or tmpFolder when _createZip is set. When an item has a relative path, the code appends it by string concatenation: the folder and fileRelativePath.PathWithoutFileName are joined with no separator. Unless the relative path happens to start with a separator, "tmp" plus "sub" becomes a sibling folder such as "tmpsub" rather than "tmp/sub". That folder then gets created, the file lands outside the temp folder, and the zip built from the temp folder probably misses it. The same concatenation breaks non-zip downloads into _destinationPath. A nearby branch that builds pwFolder from tmpFolder uses Path.Combine already, but with fileRelativePath.Path. That looks like the full path including the file name, so the directory it creates would be named after the file. I plan to use Path.Combine with PathWithoutFileName in both places so each one yields the file's parent folder under the temp or destination root. A leading separator in PathWithoutFileName would make Path.Combine drop the base, so that still needs a look.

The test should do a download-only run into a zip with "Create Subfolders" on, using a store that has A101.pdf at the top and sub/A102.pdf. It should assert there is exactly one EgnyteDownload-*.zip in the local folder, and that its entries, with backslashes normalised to forward slashes, are exactly A101.pdf and sub/A102.pdf.